The Kraken Spot order book checksum is wrong on machines whose regional settings use a comma as the decimal separator. On those machines the checksum never matches the exchange's value, so order book validation fails. The checksum string should be built the same way no matter what culture the process runs under.

Right now, when building the checksum input, each ask and bid price and size is turned into a string with a plain ToString(). After that, "." is removed and leading zeros are trimmed. ToString() with no argument follows the current thread culture. Under a culture such as German, the decimal separator is a comma, so Replace(".", "") does nothing and the comma stays in the string. The concatenated asks and bids strings then differ from what Kraken hashes.

My fix is to format with CultureInfo.InvariantCulture. This keeps the existing Replace and TrimStart logic working as written. For Size I can call ToString with the culture directly. For Price I use Convert.ToString(value, InvariantCulture), which probably also works if the Price type isn't a plain decimal; its exact type still needs a look. Changing the thread culture globally would be broader than needed. A test should compute the checksum for a known book under a comma-decimal culture and under invariant, and expect the same result.